Today the phone's telemetry ping returns only the raw SDK sample. The app gets nothing that says which truck the player is driving, and nothing read from the active profile's save, such as the job kind. The new Dash Natal desktop window also needs the same current sample the phone sees, and it should not work from a second, slightly different copy. I want the ping to carry the truck evidence inside the telemetry object and a snapshot of the active save next to it. The desktop window should show that same sample, so the phone and the PC agree.

Right now the Telemetry handler in the local server takes a sample from ScsTelemetryDataReader with a 100 ms window and returns 503 "no_telemetry" if there is none. It then serialises the sample with JObject.FromObject straight into the answer, next to the save watcher values, log lines and the other header-driven parts. Nothing enriches the sample, and no reader looks at the active profile's save. The Dash Natal window that Program is about to open has no public way to get a sample at all.

I'll make the JSON form of a sample in one place. Stamped serialises the sample with JsonConvert, parses it through TelemetryCanonical.ParseObject, and lets TruckModelEvidence.Stamp write its evidence into that object. A public static CurrentSample wraps it, so the dashboard sees the same object the phone does. Stamped returns null for a null sample. The ping keeps its own null check first so the 503 path stays as it is, and only then stamps. Program hands CurrentSample to ChristmasDashboard, wrapped in Task.FromResult, and shows it before MainForm runs.

For the save data, a single static SaveGameReader reads from the stamped telemetry. It has to read the stamped object, not the raw sample, because it looks for fields such as lorrivex_profile_id and game.connected. ReadAsync returns a task, and the handler is synchronous, so I block on .Result. That is acceptable here, but it does tie the ping's response time to the save read. Failure cases come back as a JSON reason, not an exception: "active_profile_unavailable" when the game is not connected or the profile id is not usable hex, and "save_not_found" when no save exists. Those shapes are part of the contract the phone will parse.

Tests should check three things. The ping's telemetry carries gat_truck_evidence with the expected signature. save_snapshot carries job_kind, and its status starts with "snapshot_". The reader's reason codes hold for a disconnected game, a non-hex or too-short profile id, and a missing save. Because canonical parsing normalises key order and number form, a test that 1 and 1.0 encode the same while "1" does not is worth keeping. I'll also update the file header comment to describe the richer telemetry answer.